The systematic-plan tests leave three behaviours unchecked. A refused SIP, STP or SWP is judged only by its error code, so a message that names a different code would pass. A modify to an STP whose next instalment has already been saved is checked only for finding the transfer-in order. It is never validated or saved, so nobody confirms that it changes the right instalment's orders. A plan whose missed instalments use up all its dues is never tested to end properly. The tests should pin down all three.

Today the refusal checks in these tests read only strErrorCode from ValidateSIPRequest, ValidateSTPRequest and ValidateSWPRequest. The codes can be right while strErrorMessage carries text that belongs to another code, and nothing would catch it. I want each refusal compared as one string. That string is the code alone when the message is empty or begins with the code followed by a colon. Otherwise it is the code, a space and the message. I'll put this in a small private helper, Shown, and use it wherever a refusal code is asserted, except the MF021 STP refusal in J20. The expected arrays stay as bare codes such as "MF061", "MF063" and the STP/SWP list. A mismatched message then shows up as extra text in the actual value.

Why a helper and not a second assertion on strErrorMessage? The cases are collected inside WebHost.Instance.Page and come back as string arrays. Keeping one string per case fits that shape. It also lets successful validations that return an empty message or "MF001:…" still compare equal to "MF001". I'm not assuming the message format beyond that colon prefix.

For the STP test, J20 builds a modify request with the "2" mode and only compares its STPInTransactionSeqNo with the original's, before any instalment exists. I'm reordering it. First the next instalment is validated and saved and keeps its start date. Then I set the amount to 1200, fill a modify request through Request, and check three things: that the transfer-in number still matches, that ValidateSTPRequest gives MF001, and that SaveSTPRequest returns True. Afterwards I reset the amount to 1000 so the later refusal case is unchanged apart from the 5000 holding.

The expectations have to follow. The plan row becomes 1200 with a total of 7200 over the six dues. The first instalment's TO and TI orders carry 1200, and the second instalment's pair stays at 1000. This pins down that a modify touches only the first instalment's two orders, even after a second instalment is stored. Whether SaveSTPRequest already targets instalment 1 this way still needs a look when I run it.

For J22 I'm adding a fourth plan for the same client: quarterly, two dues, placed today and then back-dated seven months through the same SQL update used for the others. Its start date is seven months back, so both dues have passed unpaid and the write-off should exhaust it. I expect nRemainingDues 0, nFailedAttempts 2, nInstallmentId 3 and nStatus 2, read through CONCAT_WS like the CAMS check. The client's funding goes from 5000 to 6000 so the extra 1000 plan can still be placed with MF001. The other assertions on the plan list and alerts are left as they were, since the new plan should end and not appear among the running plans. If it does show up in the list strings, the fix belongs in the write-off, not in the expected values.

I also update the summaries of J20 and J22 so they describe the new order of steps and the plan that ends at its last due. Edge cases I'm watching: month arithmetic around month ends for the seven-month back-dating, and a code whose message legitimately lacks the colon prefix. That second case would now fail and should be read as a real mismatch.